When a search fails, the screen reacts as if it simply found no rows: the grid refreshes and the "no data" indication appears. Meanwhile the exception is rethrown on a background thread where nothing visible catches it. Users cannot tell a real empty result from a broken search. The view should learn that the search failed, and it should not be shown a misleading empty result.

Right now the search method keeps rowCount at 0 when anything throws. The catch block logs through NLogger, writes the exception to the console, and rethrows. Before that rethrow leaves, the finally block raises EventShowData and then EventNoDataFound, because rowCount is still 0. So the view sees an ordinary empty search, and the rethrown exception dies on a background thread. I want the catch to stop rethrowing and mark the failure by setting rowCount to -1. The finally block then raises a distinct failure event in place of EventShowData. The existing rowCount == 0 check already skips EventNoDataFound for a negative count. I prefer a sentinel over a separate bool because rowCount is already what the finally block reads to choose events. The comments that describe the old behaviour need rewriting too.

I need a new event id. 110 follows EventNoDataFound at 109. The view handling these events probably needs a handler for it, and that still needs checking. A sibling method elsewhere also rethrows its exception and can be changed to set a code instead, so this matches that approach. A test should force the search to throw and assert that only the failure event fires. It should also assert that empty and non-empty searches still raise EventShowData, with EventNoDataFound only when rowCount is 0.